The queue handling is too limited for the newer server features. Queued file names are only split on backslashes, so a path that uses forward slashes shows up whole instead of as a short file name. A bare file path cannot be read as a queue entry; only the full key=value form works. There is also no way to express holding-queue placement or GET, PUT and auto-queue item types. The queue class also needs to be extendable from another source file, so that change notifications and send events can live next to it. Queued items should show and parse correctly from either kind of path.

The FileName property of a queue list item strips leading characters from FullPath while it still contains a backslash. A path written with forward slashes, which is likely on Mono or from other tools, never matches, so the whole path comes back as the name. I'll widen the loop condition to stop only when neither separator remains. "C:\NC\P1.NC" still gives "P1.NC", a mixed-separator path reduces past the last separator of either kind, and the Nothing case still falls through the existing catch to "". A test should cover forward-only, back-only and mixed paths.

The string constructor starts FullPath at "" and Type at Send_Once, then looks for keys such as TYPE=. A plain path like "C:\NC\P1.NC" has none of those keys, so it ends up with FullPath empty. I'll check first for PATH= without regard to case. If it is missing, the whole string becomes FullPath and the constructor returns early. That entry keeps the default type, Send_Once, which is what a bare path should mean. A test should pin down that a bare path keeps its exact text and gets Send_Once, and that key=value strings still parse as before. I'm also adding a two-argument constructor, taking a path and a type, that passes 0 and 1 for the remaining arguments of the fuller one. That keeps callers short without touching existing overloads.

The enums gain HoldingQueue = 2 for locations and GET = 4, PUT = 5 and AutoQueue = 6 for types. I am appending the new members rather than renumbering, so values already stored in queue files keep their meaning. Marking the class Partial lets a second file add the FileSystemWatcher, QueueChanged, PostSendLaunch and Advance(Boolean) without crowding this file. Any Select Case over QueueTypes elsewhere probably needs a look, since it won't yet handle the new types.